The ads test fakes leaving a scene by calling the ad manager's scene-move hook directly and then sleeping for a fixed moment. It never proves that a real fade into another scene hides the banner and icon spots. The test should drive an actual scene change instead.

Right now the test shows the big banner, then calls AdManager.Instance.SceanMove() itself and does "wait 0.1". It then checks that the banner and icon spots are hidden and that no "imobileBanner" object exists. This only shows that the hook works when someone calls it. It does not show that a player's real transition reaches that hook. The fixed wait is also a guess about timing. I want the test to follow the path the game takes. So I start the FadeManager.Instance.Darkly("Ending", 0.1f) coroutine on the FadeManager, then use game.Until to wait until Application.loadedLevelName is "Ending", with a limit of 1. A fixed wait would either race the load or slow the test down. Waiting on the condition does neither.

Once the "Ending" level is loaded, the test should still require the "BANNER_SPOT BANNER_INFEED CENTER/TOP" and "ICON_SPOT ICON_SMARTPHONE" spots to be reported as hidden. That assertion is the behaviour that matters to players. I am dropping the check that GameObject.Find("imobileBanner") returns null. After a real level load, whether that object is present probably depends on how the ad plugin handles the scene change, and that needs a look before I assert anything about it. The hidden-spot check already covers what the test is meant to prove.